The calls that check whether a table may be used do not agree on how to say a table has already been checked. The trash lookup passes an "allow internal" option. Other callers pass their own options, such as "physical", "allow current" or "user table only". These probably do not match what the check accepts, so the code may not build and its meaning differs by caller. I want one consistent way to express this everywhere.

In the trash lookup, the code first calls RequireTableAllowedAsync(table, ct, allowInternal: true). It then reads the utility columns with ReadUtilityColumnsAsync and accepts the table only if all of these hold: id is the only primary key, id is an integer, row_status is an integer, and TransactionalTrashTableAsync confirms the table is transactional. The other callers each use a different named flag: requireRead, physicalBusiness, allowCurrent, userTableOnly, allowUnderscore, physical and allowSourceTable. Each flag describes the same situation, a table the caller has already validated in its own way, but under a different name. The check probably takes a single parameter now, so these scattered names are either stale or do not compile.

I will pass verified: true at every caller, including this one. I will not add yet another flag to the signature, because the flags carry no behaviour the check distinguishes, and keeping them would keep the drift. The schema checks after the call stay exactly as they are. Nearby calls need the same alignment. ReadChildCatalogAsync should take a plain collection of table names, not an anonymous object. The captureCatalog and requireWrite arguments that no longer fit should go. I still need to look at whether anything else calls the check with an old flag name. A test should confirm two things: a table meeting every condition still yields the trash scope, and a table with a second primary key or a non-integer row_status still returns null.